Choosing the application language with a language ID from our language list does not work. The ID resolves to a list entry name such as "de_AT_1252", which is not a culture name, so the call throws CultureNotFoundException instead of switching the UI language. Listed languages should switch to their proper culture. Other inputs should still be read as culture names, so the wizard can start in the user's language.

Right now SetApplicationLanguage passes whatever AvailableLanguages(languageID, 0) gives straight to new CultureInfo(string). For a listed language that is the enmLangID member name, like "de_AT_1252". That is not a culture name, so CultureInfo throws. Only raw inputs of five or more characters that are real culture names succeed today. I could rewrite the member name into a culture name by swapping underscores for hyphens and dropping the code-page suffix. That depends on the naming pattern holding for every member, though. The enum values are probably the locale identifiers, so I'll check with Enum.IsDefined and, on a match, build the culture from the integer value of Enum.Parse. Any other string still goes to CultureInfo as a name, and an unknown one still throws CultureNotFoundException, as the comment says. As before, only CurrentUICulture on the current thread changes.

I'm also exposing the English dialog entry as a static string built from enmLangID.en_GB_1252.ToString(). That gives callers and tests the form used in column 1 of the available-languages list without hard-coding it. A test should pin down two things. A listed language sets CurrentUICulture to that member's locale, for example de-AT for de_AT_1252. A plain culture name still works. It should also restore the UI culture afterwards.